Two function classes have misleading names. The one behind "recursively-merge" is called SourceSpanMerger, and the one behind "mk-entity-id-generator" is called SourceSpanAtomFn. Neither name says what the class does: one merges maps recursively, the other produces an increasing id sequence. Each class should be named after its behaviour so readers are not pointed towards source-span handling. Behaviour must stay unchanged.

SourceSpanMerger is the AFunction registered as "recursively-merge", documented as "Merges maps, and maps inside them; otherwise new wins." SourceSpanAtomFn is a partial class registered as "mk-entity-id-generator", documented as "A fn giving 1, 2, 3... on its calls." Both hold static keywords such as start-line and source-span, which probably explains the "SourceSpan" prefix. Their actual roles are a recursive merge and an id counter built on atom, swap and inc vars, so the names mislead. I'll rename them to RecursiveMerger and EntityIdGeneratorFn. The names used in Clojure stay the same, and so do the static fields and their initialisation.

A rename in C# has to be consistent. Each static constructor must match its class name. Because EntityIdGeneratorFn is partial, the other part in the companion file must be renamed too, or the compiler will treat it as a separate type. The DbContextMeta.Def calls in db_context_expr_4 and db_context_expr_10 construct these classes, so they need updating. Any remaining references elsewhere still need a search. A build plus a quick check still seems worthwhile: "recursively-merge" should still merge nested maps, and "mk-entity-id-generator" should still return 1, 2, 3.